The agent's pairing code does not build for the runtime the desktop agent targets, because it names a status-code enum member that may not exist there. Pairing should still compile and, when the server rejects too many wrong codes, still tell the user to try again in 15 minutes.

In `Pair`, after posting the code and machine name, the agent maps HTTP responses to friendly messages. A 404 means the code is wrong or expired. A throttled response is checked with `HttpStatusCode.TooManyRequests`, and any other non-success gets a generic "The server answered HTTP …" message. That named member was added to the enum only in newer .NET, so on the framework this WinForms/COM agent probably builds against, the comparison fails to compile. I'll compare against the raw value 429 cast to `HttpStatusCode`. At runtime it is the same number, so the behaviour on newer runtimes does not change. I prefer this to a conditional-compilation branch or comparing `(int)resp.StatusCode` in just this place, because it keeps the check on the same line and in the same form as its neighbours.

The order of the checks stays the same: 404 first, then 429, then the generic failure. A throttled reply therefore never falls through to the "check the server address" text. Other places that name newer enum members probably need a look too. A test should pin down that repeated wrong codes, if the test server throttles, produce the 15-minute message rather than the generic HTTP one.